The example host for the search panel has three problems. After a search finishes, the Search and quick-range buttons stay disabled. The list items are white text on a white window, so they can't be read. The panel's close request is ignored. Users of the sample need all three to work so they can try the panel end to end.

The example builds the panel in code, hooks its search handler to print each device's address, channels, type and time range, and logs errors using `EndReason`. It then puts the panel in a plain `Window` and runs the app. The search handler never re-enables the panel, so the controls stay off after the first search. The panel probably disables them itself when a search starts, and the host is expected to turn them back on. I'll call `panel.SetPanelEnable(true)` at the end of that handler, where the example's "search" is done. A real host would do this when its asynchronous work completes.

The list items fall back to white text. Rather than change the panel's styling, I'll set the window background to `Brushes.Black` in the example, which needs the `System.Windows.Media` import. The panel's `onCloseRequest` event currently has no subscriber, so I'll close the window from it.

To check: a second search is possible after the first, the items are readable, and a close request from the panel ends the app.